In the battle soldier info panel, the local variable that holds the weapon's model number is called `level`. It is shown as "m" next to the weapon name, so it is really the weapon's mark, not a level. The name misleads anyone reading the code. Rename it to match what it holds, with no change in behaviour.

In the soldier info method, `i` takes the weapon kind from bits 8 and up of `arm[0]`, masked with 0x3F. The local `level` is `(arm[0] >> 14) + 1`, and it is appended after " m" in the arm label text. So the value is the weapon's mark: the manufacture menu builds the same "m" suffix from the bits above the low six of `tip`. Calling it `level` suggests a soldier rank or experience, which it is not. I am renaming it to `mark`, in the same spirit as the other clarity renames going in alongside: `nameOblects` to `nameObjects`, `tBackBonus` to `tShadow`, and `flag` to `noChange`.

The variable is local, so the only things to update are the declaration, the assignment and the label concatenation. Nothing outside the method uses it, and the compiler will catch any reference I miss. Behaviour stays identical. A quick check that the label still reads like "name m2" for a mark-2 weapon is enough.